In the V009 country row, the E90Sum total for column 11 gives its long Doc caption the number 0, which its "11" ShortCut caption also uses. Its ShortDoc caption "Skupaj 11" is at 1. The same layout exists in the other schema versions. The ShortCut, Doc and ShortDoc captions should each have their own number, so this total is captioned consistently.

Today E90Sum carries three captions: "11" as ShortCut at 0, the long "Skupaj - Možni odbitek (nižji od zneskov iz stolpcev 9 in 10)" as Doc also at 0, and "Skupaj 11" as ShortDoc at 1. Because the ShortCut and Doc captions share 0, whatever resolves captions by number and kind probably can't tell them apart cleanly. One comment elsewhere even calls this total unlike the others for using levels 0 and 1. The fix I want is to leave ShortCut at 0 and shift Doc to 1 and ShortDoc to 2, rather than moving the ShortCut. That way the short "11" column label keeps its number wherever something already looks it up.

The same attribute block sits in V001, V004, V005, V008, Att11 and another country-row class, so each copy needs the same renumbering. The comment that notes the odd levels should lose that remark. The caption texts themselves stay unchanged. A test should read E90Sum's captions and check that they carry the numbers 0, 1 and 2 for ShortCut, Doc and ShortDoc. It should check this across every version.